The DataView code contains redundant noise: needless casts to object, interpolated strings with no placeholders, boolean comparisons against true or false, and explicit lambda parameter types. It should be tidied to idiomatic C# with no change in behaviour, so it reads more easily.

In the popup tree helper, GetParentDrawnElement casts the result of GetValue to object, which GetValue already returns. The OnMouseHovered catch block logs through a $-prefixed string that has no interpolation holes. The check in the mouse-over logic compares the bool result of Equals against true. Each of these compiles to the same thing as the plain form, so removing them changes nothing at runtime. The string passed to LogExceptionUnique keeps exactly the same text.

The same kind of cleanup goes through the related DataView files. Lambdas in Any and FirstOrDefault drop their explicit parameter types. A stray pair of parentheses comes off UpdateRootView, and another off the date subtraction. HasBounty != false becomes HasBounty, which probably relies on HasBounty being a plain bool and still needs a check. A static GetEntity call becomes extension-method syntax on profileId. I keep each edit purely syntactic. Existing tests should pass unchanged, and a build is the main check, especially for the HasBounty type.